The connection modeler's bolt check still casts the single-bolt forces to a list of GALVENO.Analysis.IInternalForce. The internal-force type the bolt results carry now lives under the CI.Analysis namespace. The cast and the declared variable need to use the current type so the plug-in builds and reads the per-plate shear correctly.

Right now the code picks the internal force for one plate, at internalForcePlateIndex, out of singleBoltForces. To do that it casts the collection to List<GALVENO.Analysis.IInternalForce>. It then builds vecShear from N, Qy and Qz and flips the sign with oppositeInternalForces. The analysis interfaces are probably moving under CI, the same way the geometry types already come from CI.Geometry3D elsewhere. If so, the old GALVENO name no longer matches what the bolt results hold, and the explicit cast fails to compile or throws at runtime.

The smallest fix is to swap the namespace in both the cast and the variable's type. The members N, Qy and Qz stay the same, so the sign handling and index lookup don't change. I could replace the cast with something looser, like an interface indexer or LINQ's ElementAt, but that would hide a type mismatch rather than surface it. I still need to check that whoever fills singleBoltForces really builds a List<CI.Analysis.IInternalForce>. A test should feed a known force for one plate and confirm that vecShear comes back with its sign flipped when oppositeInternalForces is -1.